Several routines that get hold of ArcMap through the esriFramework.AppRef object still declare a Type variable that nothing ever uses. These unused locals clutter the code and draw compiler warnings. The routines should declare only the variables they really use, and their behaviour should stay the same.

In LorvoNiaManager, four routines build an IApplication in the same way. They call CreateObject("esriFramework.AppRef") into an Object and assign or cast the result to IApplication. Each one also declares a Type local: oAppRefType, pArcMapApp twice, and pObjectType. None of these is ever assigned or read. They probably come from an earlier Type.GetTypeFromProgID plus Activator approach that CreateObject replaced. The same pattern shows up in PageIndexPropertyPage with pAppType and in General_Functions with myType, so I'm cleaning up all of them together instead of just this class.

The simplest fix is to delete the declarations. I could instead switch to the Type-based activation they hint at, but that would change how AppRef is created for no gain. Before deleting each one, I search its routine to confirm the name isn't used anywhere. After that, a clean build should compile with fewer unused-variable warnings, and behaviour stays identical. No new runtime test is needed beyond checking that these routines still obtain the application object inside ArcMap.